Searching camera records breaks when a camera's name has no dash-separated replica type, for example "CM105 Market Square west". Such a row crashes the search instead of being listed. It should still match and show up, with an empty replica type in front.

Each record is split on ';', and when there are exactly three fields the code takes the first space-separated word of the first field and splits it on '-'. It then indexes [2] for the replica type. For a name like "XYZ-CM-101" that gives "101". For "CM105" there is no dash, so the index is out of range and the whole run throws an IndexOutOfRangeException. One odd row should not stop the search for every other camera. Switching to ElementAtOrDefault(2) gives null when there are fewer than three pieces, and the output then starts with an empty replica column.

I need to check that the joining code turns a null first part into an empty string. The comment about the exception also has to be updated. In the test I add "CM105 Market Square west" among the rows that match "MARKET" "square". I expect it in its input position, after 103, as " | CM105 Market Square west | 52.0902 | 5.1213". The four-field 104 row stays excluded, and the output still ends with a trailing newline.